The test setup writes the reader's ReadPort into the machine-wide registry that Mono emulates. Other test projects use that same store, so they can overwrite or pick up each other's port. Each test run should keep its port setting private, so runs cannot interfere.

Right now the setup gets a free port by starting and stopping a probe listener. It then writes that port as a string to ReadPort under Software\WelraRix\SolviTo Diagnostics in Registry.LocalMachine. Under Mono that key lives in a shared on-disk store. Any other test project touching the same key can read or overwrite the value, so the reader may listen on a port the test did not pick. I point Mono's registry at a folder inside this run's own Dir by setting MONO_REGISTRY_PATH. That is smaller than threading a registry root through the reader, and it leaves production code alone.

The variable has to be set before the first Registry access in the process, because Mono probably reads it once when the registry first loads. It also has to be set in-process so the reader code running in this process sees the same store. If the reader runs as a child process, it would probably inherit the variable too, but I still need to check that. A test should pin down that the reader binds to the port written here even while another project holds a different value.